The bag test goes into the enchant menu but never uses its ordinary gold enchant. It sends the helmet there and jumps straight to the maximum enchant paid with gems. Nothing checks that another item from the enchant menu's own list can be chosen and consumed to enchant the helmet for gold, or that the gold and enchant display update afterwards. I want the test to cover that normal enchant as well. It should pick the chest in the enchant menu, confirm the enchant, and then check that the chest is gone, the enchant count shows progress, and gold drops. Only after that should it run the gem maximum enchant.

Today the `Tap` helper only looks inside `Bag`. It gathers every `InvenItemListItemContainer` there, flattens each row's `Top` and `Bottom` panels, and taps the first panel whose `ItemInfo.itemType` matches. The enchant step taps the helmet (200101), sends `OnButtonEnchant`, waits for the enchant title, and then fires `OnButtonEnchantMax` at once. It only asserts that `enchantLevel > 0`. That leaves the normal gold path, where an ingredient is chosen from the modify menu's list, untested.

To select the chest (300101) inside the enchant menu, I need `Tap` to search a different root. The simplest option is an optional `Component menu` parameter that defaults to `Bag` through `menu ?? Bag`. Existing callers keep working, and I can pass the `ModifyController` found with `FindObjectOfType`. I prefer this to writing a second tap helper, because the list rows are the same `InvenItemListItemContainer` type, so the search and tap logic is identical. I still need to check that the modify menu's list really is made of those containers under the `ModifyController`'s hierarchy.

Timing is the main risk. The menu opens with a transition during which `UIManager.instance.blockInput` is set, so a tap sent right after the title appears could be swallowed. The wait for the enchant menu should therefore also require `!blockInput`, the same way the bag-opening wait already does. The same applies to `TapDialog`. At present it waits only for a `DialogBackground` with the matching title, and a dialog that is still animating in may ignore the button tap. Adding `!UIManager.instance.blockInput` to that wait makes it safer for both the new normal-enchant dialog and the existing maximum dialog. It may also help anything else that uses `TapDialog`.

For the gold enchant I send `OnButtonEnchantGold`, confirm `modify_dialog_enchant_normal_title` with button 1, and wait until two things hold. First, `JDGameData.GetSelCharItem(300101u)` is null, meaning the chest was used up. Second, `_enchantEnchantText` reads 1/10. Then I assert that the gold display shows 9900, down from the 11100 checked after the potion sale. The exact cost depends on how the server or fixture prices the enchant, so I need to confirm 9900 against that data.

The maximum enchant then starts from level 1, so its wait has to become `enchantLevel > 1`. With `> 0` it would pass immediately, before the gem enchant does anything. Overall the test should pin down five things: the chest can be picked in the enchant menu's list, it is consumed, the enchant counter moves to 1/10, the gold figure drops, and the gem enchant raises the level beyond what the gold enchant gave.